The XPS signing code for organisation-unit signing still takes the XPS-only document object in its Sign method. It also calls the signature factory, the signature signer and the document context with argument lists that no longer fit their current constructors. The shared signing interface and the other signer already take the general document object, so this signer is the one still out of step. It needs to accept the general document object, build its helpers against their current signatures, and sign XPS documents exactly as before, so the signing flow builds and behaves consistently again.

Right now this signer's Sign takes an IXpsDocumentObject. It stores the dispatcher first, because CreateXpsSignaturesHelper reads that field. It then builds a PilotSignatureSigner from the settings helper, the backend, the context, the dispatcher and the settings provider. After that it creates the exporter and the graphic layer factory, injects layers and barcode labels into the current file, and signs inside a DocumentContext built from that injected stream. CreateXpsSignaturesHelper builds a PilotSignatureFactory with a single null argument. ISigner.Sign and the other signer now declare IDocumentObject, so this class no longer implements the interface as declared and has to follow.

Changing the parameter type in Sign and in CreateXpsSignaturesHelper is the main step. I'll keep the order of stored dispatcher first, then helper, because the helper still reads _dispatcher. The other constructor calls also have to match their current signatures. PilotSignatureSigner probably now needs the file storage, and the context already exposes GetFileStorage(), so I pass that. PilotSignatureFactory now appears to take two optional collaborators before the dispatcher: a file saver and a unit picker. This signer has neither, so both get null, and the doc comment should name them instead of saying "one factory parameter". DocumentContext now appears to want a document strategy alongside the stream. This path is XPS only, so I pass an XpsDocumentStrategy from the XpsRender namespace. I use its fully qualified name rather than adding a using, to avoid a clash with anything else in the namespace.

I could instead keep IXpsDocumentObject and cast at the interface boundary. That would only push a runtime cast failure somewhere else. Taking IDocumentObject throughout matches the sibling signer and the interface. The exporter and GraphicLayerFactory receive currentObject unchanged, so I need to check that both accept IDocumentObject. The sibling signer already passes it to PilotSignatureExporter, which suggests that one is fine.

One edge case to watch is null: a null file saver or unit picker inside the factory must not be dereferenced when organisation-unit signing runs. A test should sign an XPS stream through this signer with an IDocumentObject. It should check that the signatures land in the signatures stream, that the extra org-unit positions and the signer's position are recorded, and that the leftover files still reach the modifier.